On the organisation member guestbook page, the branch name is written into the page heading and the title as raw markup. A name that contains characters such as <, > or & displays wrongly or breaks the page. The name should always appear exactly as stored, as literal text.

The page reads `id` from the query string and loads `LoginCfjg` through `CfjgUserInfoManager.GetCfjgUserInfoById`. It then assigns `LoginCfjg.BranchName` directly to `lblBranchName.Text`, and to `tit.Text` after the "行车网--" prefix. Label text is not encoded when it renders, so any markup characters in the stored name are read by the browser as HTML. I will wrap both assignments in `HttpUtility.HtmlEncode`. `lblren` gets `Click.ToString()` from a number, so it can stay as it is.

I am encoding at the point of output rather than when the name is saved. Saving it encoded would double-encode it wherever else it is displayed or edited. Changing the controls to encoding literals would also work, but the exact type of `tit` is unclear, so encoding at assignment is the smallest reliable change.

If `BranchName` is null, `HtmlEncode` returns null, so the label probably shows empty text, as it does now. Other pages that display `BranchName`, and the guestbook messages rendered through `NewMethod`, probably need the same check; I will look at them separately. A test should show that a name like `A&B <x>` appears literally in both the heading and the title, and that a plain name, including Chinese text, is unchanged.